Two scheduling and proxy settings misbehave. An interval with no InitialTime, or with "24:00", should mean midnight, and a first run should then be due at once. Today an empty time fails to read and "24:00" comes out as hour 24. Separately, a proxy that has its own user id and also the default-credentials flag should use its own user and password. The default credentials should apply only to a proxy without a user id.

In Config, the hour part of an interval time is read with Convert.ToInt32 on the first piece of the split string, so an empty InitialTime throws instead of giving 0. The hour is then clamped only above 24, so "24:00" yields hour 24, and the date string built in IsExpired has to cope with that. I'll read the hour with int.TryParse so that an empty or non-numeric part gives 0, and turn any hour above 23 into 0 so "24:00" reads as 00:00. Rejecting these inputs would be the other option, but a missing time plainly means the start of the day. The test sets a DAY interval of 1 with each of "" and "24:00", checks that Hours is 0, and checks that IsExpired(null) reports a first run as due.

In GetProxy, UseDefaultCredentials is set inside the user-id branch, right after the NetworkCredential. It therefore overrides the explicit user, and a proxy without a user id gets no credentials even when the flag is on. I'll move the flag into an else branch. The test builds two proxies on 127.0.0.1:3128, both with the flag set. It checks that the one with a user id keeps UseDefaultCredentials false and carries a NetworkCredential with that user name. It checks that the plain password "proxy secret" comes through unchanged, which depends on how DecryptString treats unencrypted text and probably needs a look. It checks that the one without a user id gets UseDefaultCredentials true.